When QW5 settings are migrated into the QW6 shared config, the global script path is saved under a key whose name has a stray trailing space. Anything that looks up "GLOBALSCRIPT" fails to find it, so the migrated script location is effectively lost. The migrated setting should be saved under the exact name readers expect.

Right now the shared-config migration writes several SYSTEM values built from Qw5SharedPath: RULESFILE, STATSFILE, SECURITYFILE, GLOBALSCRIPT and UNITSFILE. All of them use a clean key name except the global script one, which is passed as "GLOBALSCRIPT " with a trailing space. The comment above it even admits that a reader must match this exact spelling, which a normal lookup of "GLOBALSCRIPT" won't do. So the QWSCRIPT.QWX6 path probably ends up under a key nothing reads.

The fix is to write the key as "GLOBALSCRIPT" and correct the comment. I'd rather not trim keys inside WriteValue or teach readers to tolerate the spaced name. That would hide the typo and possibly change behaviour elsewhere. Configs that were already migrated may still hold the spaced key, and I don't know whether cleanup is needed there; that still needs a look. A test should run the migration and assert that SYSTEM/GLOBALSCRIPT holds the path to QWSCRIPT.QWX6 under Qw5SharedPath, and that no spaced variant is written.